On any platform whose path separator is not a backslash, the exercise forms (the incline dumbbell bench press among them) cannot open. The animation GIF paths are built by concatenating strAppDir with a hard-coded backslash, so the file is not found and the Bitmap constructor throws. The forms should find their GIFs beside the application on every platform, with no change in how they behave on Windows.

Right now the Incline_Dumbbell_Bench_Press constructor and its menuItem5_Click toggle load incline_dbench_on_new_sb.gif and incline_dbench_on_new2_sb.gif by appending "\" plus the file name to strAppDir. On Unix-like systems a backslash is an ordinary file-name character. The path therefore names a file that does not exist, and the Bitmap constructor throws. The comment there already says that a missing file means the form cannot be built. Bench_Kickbacks, Wide_Grip_Chins, Leg_Raises, Cable_Crossovers, Hyperextensions, Dumbbell_Stiff_Legged_Deadlifts and barbellPress use the same pattern, so they all need the same fix.

The obvious alternative is Path.Combine, which is probably cleaner. A forward slash is the smaller edit, though. Windows accepts "/" as a separator, and it works as-is elsewhere, so I am swapping the separator in each literal and leaving the concatenation style alone: & in most files, + in Leg_Raises and barbellPress, and a separate "/" piece in Cable_Crossovers. Every load site in each form has to change, both the constructor and both branches of the toggle. A single missed site would still throw when the view is switched. barbellPress also mentions a menuItem1_Click and a Load handler, and those still need a look. A useful test opens each form and toggles views twice with the GIFs placed next to the assembly, on a non-Windows runtime.